Several wire-mapping comments in the protobuf serializer name the wrong enum members. For QuestMana.ManaType they speak of HP and RST, which seem to come from another enum, rather than the members actually numbered 0 and 11. The comments should name the real members of each enum so that anyone checking or extending a mapping is not misled.

The write method for QuestMana.ManaType always writes field 1 as a Variant, then turns each member into a fixed wire number through an explicit table. The comments describe that table as running from 0 (HP) to 11 (RST). The read method's comment says an unknown number throws rather than "falling back to HP". Those names look like they belong to a stat enum such as Effect.ParameterType, not to ManaType. The table's endpoints are probably None and Gold, and I still need to confirm that against the switch arms before I trust the new wording. The same kind of mismatch appears in the KeyType and ParameterType comments elsewhere, so I am fixing all of them together.

This is a comment-only fix. The field header, the number table and the throw on unknown values all stay exactly as they are, and I leave the wire format alone on purpose. Renaming enum members to fit the comments would be the wrong direction, since the comments exist to describe the enums. A round-trip test that pins each member to its number would catch any future drift between the table and the documentation.